In the loyalty section of order checkout, choosing or removing an offer or reward has two problems. First, if the Offers or Rewards list has not been populated yet, selecting or clearing a loyalty item throws instead of being handled quietly. Second, anything bound to whether a reward or offer is currently selected does not refresh after the selection changes, so the checkout UI can show stale state. Both paths should tolerate missing lists and keep the "is something selected" state current in the view.

The selection handler walks Offers and then Rewards, marking the item whose Id matches as applied and every other item as non-selectable. It then raises change notifications for SelectedOffer and SelectedReward. OnSelectionRemoved walks both lists, sets IsApplied to false and IsSelectable to true on every item, and raises the same two notifications. Both methods iterate the collections directly. If either list is still null, for example before loyalty data has loaded, the foreach throws a NullReferenceException.

The fix is to treat a null list as empty inside each loop by falling back to Enumerable.Empty of the matching item type. I could guard each loop with an if, or initialise the properties to empty collections. But other code probably assigns or checks these lists, and I would need to look at that before changing how they start out. A local fallback leaves the rest of the view model alone.

IsRewardOrOfferSelected probably depends on SelectedOffer and SelectedReward. Because those are raised by hand, its notification has to be raised by hand in both methods too, or bindings stay stale. The comment that non-matching items keep their IsApplied value describes behaviour I am leaving as it is.

Tests should check three things. Selecting or clearing with null Offers or Rewards does not throw. Selecting with only one list present still applies the matching item. IsRewardOrOfferSelected raises PropertyChanged on both selection and removal.